In GameBattleUnit, the arena rank scaling of enemy stats keeps the rank multiplier in a local named a2, which says nothing about its purpose. Give it a descriptive name so the HP/ATK/MAT versus DEF/SPD/MDF scaling reads clearly, with behaviour left exactly as it is.

Today the block reads MasterArenaBattleRankModel.GetUnitStatusRate(-1) into a2. It multiplies hp, atk and mat by it and truncates to int. Then it clamps a2 to 1 when it is at or above 1, and scales def, spd and mdf by the clamped value. Finally it sets isEnemyArena. The name a2 hides the fact that it is the rank rate. It also hides that the same variable gets overwritten in the middle of the block, and that overwrite is exactly the detail a reader needs to notice. I'm renaming it rankRate. That matches the comment above the block and the other renames of opaque locals going on nearby.

I considered adding a separate clamped variable instead of reusing one. I'm keeping the reassignment, though, so the order of operations and the >= 1f check stay identical. That includes a rate of exactly 1 and rates below 1, where both groups shrink. Nothing outside this block refers to the local. A test, if any, should pin that rate 1.2 turns HP 1000 into 1200 while DEF 500 stays 500, and that rate 0.8 gives 800 and 400.